The sweepstakes request builder carries a redundant cast when the rollover date is DateTime.MaxValue. This is part of a wider readability cleanup. The code should read plainly while sending exactly what it sends today: null for MaxValue, otherwise the local "yyyy-MM-dd HH:mm:ss" string.

Right now dict[KEY_ROLLOVER_DATE] gets a conditional expression. If rollover_date is not DateTime.MaxValue, it is rollover_date.ToString("yyyy-MM-dd HH:mm:ss"). Otherwise it is (string)null. C# takes the conditional's type from its operands, not from the assignment target. One branch is already a string, and the null literal converts to string, so the whole expression is typed string without the cast. The cast is just noise. I'm dropping it rather than swapping in string.Empty, because an empty string would change the payload the server sees for a missing start_date.

The behaviour stays the same whatever the dictionary's value type is, probably object or string. With MaxValue the key is still written, with a null string reference as its value. KEY_ACTION and the call to SweepstakesApiRelay.add_required_data_fields are untouched. A test should pin down two cases. DateTime.MaxValue must leave KEY_ROLLOVER_DATE present with a null value. A concrete date must yield the local-time string in that exact format, with no zone suffix.